Turning off sound effects in settings has to silence every sound effect, including a sound that lives on its own object and is marked as a sound effect. The media test only checks the shared effect sources, so add a check that such a standalone sound keeps its own volume while effects are on and drops to zero once they are switched off.

The media test plays "combatHit" through the shared effect sources. It then sets the "BBSoundEffectsOn" pref to 0, posts "BBSoundSettingsChanged" and "BBPlayBoxCheck", and asserts that none of fx.sources is still playing. That covers the central player only. Nothing checks a separate AudioSource that carries a BBSoundEffect component. If that component stopped reacting to the settings notification, or overwrote the volume a designer set, this test would still pass. So I want the test to cover that case too.

In the existing test I create a "Chime" object with an AudioSource, set its volume to 0.5, and add BBSoundEffect to it. After the one-second run I assert the volume is still 0.5, so the component must not touch volume while effects are on. After the settings change I assert the volume is 0. I test volume, not isPlaying, because the chime never plays. I probably need to look at how BBSoundEffect listens for the notification, to make sure a component added mid-test is registered by the time the notification fires.